Dropping a MySQL/MariaDB user from the user list does not work. The drop statement carries no host part, so it does not name the listed account (user@host), such as one created for 'localhost'. Dropping a listed user should remove exactly that account, and a test against MariaDB should confirm that it is gone.

Today the MySQL user manager's DeleteUser builds "DROP USER" plus the normalized user name and nothing more. On MySQL and MariaDB an account is user@host, and a bare name probably means 'name'@'%'. So an account like 'x'@'localhost' is not the one named. LoadUserList reads rows from mysql.user, where each row is a single account, but it takes only the User column as the name. The listed object's Host is not filled in from the row. I could hardcode a host or try every host, but the row already holds the right value. So I'll fill MySQLDbUser.Host from the row's "Host" column while the list loads. DeleteUser then emits 'user'@'host' when Host is present, with the host passed through EscapeLiteral. When Host is null, as for a user built by hand, it keeps the old bare form.

The test creates a uniquely named 'name'@'localhost' on MariaDB. It finds that user through GetObjects with DbObjectType.User and calls DeleteUser through UserManagerFactory, since the OnClick confirmation can't be driven under Mono. It asserts that DeleteUser returns true and that mysql.user has no row left for the name. A finally block drops the user with IF EXISTS and disconnects, so a failed run leaves nothing behind.